When a shop purchase comes back from the server and every item in the result failed, the buy-result handler still runs the price and status handling that follows the result loop, for example the cash-price branch. A fully failed purchase should stop after logging the failures, so that nothing reacts as if the purchase had gone through.

Today the handler clears the buy-result flag with F_SetBuyItemResult(false), reads the base shop data and the list of returned items, and walks that list. For entries whose n_Result is 1 it adds the prop to the player if the card base ID is a props ID, and may apply it. For other entries it only logs "BuyLuckyPokeFail". After the loop it always goes on to the code that checks m_PriceType, starting with Cash and then m_ShopItemStatus. That code runs whether or not any item succeeded, which is the problem when every entry failed.

I'll keep a local flag that is set when at least one entry has n_Result equal to 1, and return right after the loop if it is still false. That keeps the change in one place and leaves the per-item work unchanged. An empty result list also counts as a failure and returns early, which seems right. A partial success still runs the price handling once, as it does now. I still need to check whether anything later in this handler should run even on failure, such as closing a waiting indicator, since the early return skips it. A test should feed all-failed, empty and mixed result lists and assert that the price-type branch runs only when something succeeded.